In the consolidated payroll screen (FPConInd), I can open an employee's monthly sheet, change an event's value and confirm with OK. Nothing guarantees that this edit reaches every place that depends on it. On the sample's November Mensal calculation, changing Ana's Anuênio from 210,00 to 250,00 must update three things: her sheet's total of proventos, its Provento totalizer, and her cost centre's copy of the sheet. If the cost centre copy or the totals stay stale, reports built on them disagree with the edited sheet.

The sheet is edited through EdicaoFolhaControl. Its eventosGrid shows one row per event, with the value in the fifth column, and OKButton saves. The saved sheets live in folhasFuncionario.xml. For one employee and one calculation there is a main folha with idCentroCusto 0 and a folha for the cost centre, which for Ana is 3. Each folha carries a totalProventos attribute and totalizador elements, so an edit that only rewrites the event's valor leaves inconsistent data behind. The risk is that the change lands in the main folha and is never recomputed into its totals, or never carried to the cost-centre folha. Whatever is adjusted elsewhere has to keep both copies and their totals in step.

I want to pin this down end to end through the UI, not by calling a save routine directly. That exercises the same path a user takes: pick Cálculos › 2026 › 11/2026 › Mensal, select employee Id 1, overwrite the value on event "6", and press OK. OK must give no messages. After the program closes, I read the XML and filter by idFuncionario 1 and idCalculo 1, then separate the two folhas by idCentroCusto.

The assertions should check the main folha's totalProventos and its Provento totalizador both equal 4.250,00. Checking both guards against updating one total and forgetting the other. On the centre folha, event 6 must hold 250,00 and its totalProventos must be 4.250,00. The test works on fresh sample data from Apoio.NovosDados, so it starts from a known state.